The hire and freight statement-of-account view models each carry their own copy of the same machinery. Both keep a list of invoice view models and wire up each invoice's change event and its recent-remark lookup. Both mark unset invoices as drafts, number new invoices on save, track unsaved changes, find invalid invoices and build per-invoice delete results. These copies can drift apart, and a fix made in one is easily missed in the other. The shared behaviour should live in one place so both statements act the same, without changing what either window sees.

FreightSoaVM implements INotifyPropertyChanged and IDisposable itself. It declares its own PropertyChanged and SoaClosingRequestReceived events, IsLoading, IsSaving, a settable SoaDataChanged, HasInvalidInvoice and an Invoices list. SetInvoices unhooks InvoiceVM_Modified from the old view models before rebuilding the list. CreateInvoiceVM hooks that handler and sets RecentRemarks to the last non-empty remark of the other invoices. On save, RequestSaveData recalculates each invoice and gives the ones with no number the next value after the current maximum, counting from 0 when none is numbered. RequestDelete builds a result for each numbered invoice, an error result if the store did not delete. Finally, a private Changed helper sets SoaDataChanged and raises PropertyChanged. HireSoaVM repeats nearly all of this with its own names: InvoiceList, an isModified field, and the same draft marking and remark wiring.

I'll pull the shared part into an abstract generic SoaVM<TInvoiceVM> constrained to a common invoice view model base. That base owns the events, IsLoading and IsSaving with protected setters, the protected isModified flag, and the InvoiceVMs list. It also holds HasInvalidInvoice, FirstInvalidInvoice, MarkDrafts, SetInvoices taking a factory, Join for the Modified and RecentRemarks wiring, RemoveInvoice, the numbering and the delete results. The invoice change handler becomes an abstract OnInvoiceModified, because each statement recalculates its balance differently: freight runs DoCalculatePayableBalance.

I considered a helper object that both view models hold, instead of a base class. But both already share the same interfaces, and the events and property-changed plumbing are exactly what is duplicated, so inheritance removes more. The constraint needs the invoice view models to share a base too. FreightSoaInvoiceVM becomes a SoaInvoiceVM that exposes its invoice through an internal SoaInvoice of type ISoaInvoice and overrides Remark. The status checks in the base can then work without knowing the concrete invoice type. The list properties the windows bind to, Invoices and InvoiceList, stay as getters over InvoiceVMs so no binding changes. SoaDataChanged becomes a read of isModified, and Changed becomes the base's Modified(propertyName).

Some behaviours need care. HasInvalidInvoice in freight read invoice.Invoice.Status directly, while the hire version used a null-conditional. The shared version will use the null-conditional on SoaInvoice, which is harmless for freight. Numbering must keep the exact rule: recalculate every invoice, and only fill missing numbers, starting after the highest existing one. RequestDelete used to clear the list itself on success. Since the freight method will no longer do that, the clearing has to happen inside the shared helper alongside the result building. RemoveInvoice must unhook the handler so a removed invoice no longer marks the statement modified.

Beyond the freight view model, HireSoaVM has to move onto the same base. The properties FreightSoaInvoiceVM drops, such as InvoiceStatus, InvoiceNumber, Amount, Vat, DueDate and Updated, and its own Modified, PropertyChanged and HighlightSourceChanged events, probably move into SoaInvoiceVM. The XAML bindings and the hire invoice view model need a look to confirm nothing references a member that disappears. OnPropertyChanged must be reachable from the subclasses, since both still raise it with string.Empty after loading and saving.

Tests should pin several things. After loading, SoaDataChanged is false; after starting a new statement, it is true. Editing an invoice sets it and recalculates the balance, and a removed invoice stops doing so. Invoices with a default status come in as drafts. Saving numbers only the unnumbered invoices, continuing from the maximum. HasInvalidInvoice and RequestInvalidInvoice find a NotReleased invoice. A delete returns one result per numbered invoice, success or error depending on the store. Running the same cases against the hire view model shows the two now behave alike.